The combination order bill code that reads other sales orders' reached and ordered totals treats a nullable quantity as a true/false condition, so it does not build. It should decide correctly when those totals exist, and fall back to zero when the summed values are null.

Right now the guard calls `GetValue<decimal?>("reachqty", 0m)` and uses the nullable decimal directly as the second operand of `&&`. That is not a valid condition in C#. Even read as intended, passing a `0m` default probably turns a null into zero, so a "no value" result could never be told apart. The reads of `reachtaxtotal` and `taxtotal` have the same shape, a `0m` default followed by `?? 0m`. I'll test `othSalerder.reachqty != null` explicitly and read `reachtaxtotal` and `taxtotal` as members, coalescing to `0m`. This probably relies on the query result exposing those names as members, dynamic or typed, which I still need to confirm.

The surrounding comment warns that SUM over no matching rows returns one row of nulls. In that case the null `reachqty` skips the block, so `decOtherOrderAmount` and `decOtherOrderTaxAmount` keep whatever they held before. I need to check that they start at zero. Tests should cover three cases: no matching orders, giving zero amounts; a missing row, giving no exception; and real orders, giving summed totals.